The dark-theme colours of the board parameter grid are tied to layout constants. The grid background, the grid line colour and the fallback row background are each built partly from MultiTeeHeaderGapPixels or WaveChannelCount. If someone changes a padding or channel count, the parameter table silently changes colour. If the value goes past 255, styling throws an exception. The colours should be fixed values that look exactly the same as today, so that layout and theme can change separately. Other pages and dialogs in the station share the same problem and need the same fix.

StyleBoardParameterGrid colours the grid for the light or dark theme. In the dark branch it builds three colours from constants that have nothing to do with colour. The background is Color.FromArgb(2,10,MultiTeeHeaderGapPixels). The grid line colour uses MultiTeeHeaderGapPixels as its red channel. Rows whose category is neither "姿态" nor "PWM幅度" get Color.FromArgb(8,WaveChannelCount,29). Each colour is correct today only because those constants happen to hold small numbers. A change to a layout gap or to the wave channel count would recolour the table with no warning. Any value above 255 would make FromArgb throw while the theme is applied.

I will put the current numeric values into these calls as plain literals: 18 in place of MultiTeeHeaderGapPixels and 31 in place of WaveChannelCount. These are the values the same constants resolve to in the other places being fixed alongside this one, so the rendered colours stay identical. Neighbouring colours in the method are already written as literals, so this matches the file's existing style. The light branch, the header colours and the selection colours don't use these constants, so I leave them alone. I considered pulling the colours into named palette fields. That would add indirection for three values that are each used once, and what matters here is just cutting the link to the layout constants. The same coupling also appears in the serial communication page padding and log colour, the button state colours and the CSV column dialog background. Those get the same literal replacement, and the explanatory comment about the borrowed blue channel can go.

A test or check should confirm that the dark-theme BackgroundColor, GridColor and the fallback row background keep the same RGB values as before. It should also confirm that changing MultiTeeHeaderGapPixels or WaveChannelCount no longer affects any of these colours.